The app needs to remember whether the user has analytics turned on, so the choice survives restarts just like the other stored preferences (GIFs, location sharing). Today there is no persisted setting for it, so the choice is lost between sessions.

This settings service stores preferences in Application.Current.Properties under string key constants. LocationSharingPreference and GifsDisabled work this way, and each setter writes the value and then awaits SavePropertiesAsync so it is on disk right away. Nothing stores an analytics opt-in yet. I'll add a key constant next to the others and an async setter that mirrors SetLocationSharingPreference: write the bool, then save. I could write to Properties straight from call sites, but that would skip the save and scatter the key string around, so a setter in the service is better.

On first launch the key won't exist, so whatever reads it has to pick a default. I'm not choosing that default in the setter. Callers and any reader still need a look. A test should check that after SetHasAnalyticsEnabled(true) or (false), Properties holds that exact bool under the new key and that a save was requested.